Several text-prompt interactions on the vessel editing screen, and the related view models, carry misspelled names such as "Interacion", "Interation" and "Interaciont". The comments beside the bindings warn that the view has to copy these exact misspellings, so the typos spread into every binding that touches them. That makes the code harder to read and search, and it invites mistakes whenever someone adds or renames a prompt. The names should be spelled correctly and consistently on both the view and view-model side, and every text prompt should still open exactly as it does today.

Right now the vessel fragment keeps one MvxInteractionHelper per text prompt. Each public property setter wraps whatever interaction binding assigns in a new helper that routes to OnTextRequested, and the getter returns null until binding has run. Several backing fields are misspelled: _requestPFDInteracion, _requestUserDefinedManufacturerInteracion and _requestHinInteraciont. Two public properties are misspelled as well, RequestPaddlesInteracion and RequestUserDefinedManufacturerInteracion. On the view-model side the bindings point at RequestUserDefinedVesselInteracion, RequestPaddlesInteracion and RequestPFDTextInteration. Comments next to those bindings exist only to say that the odd spelling is deliberate and has to match.

The typos sit in the view models and in the views that bind to them. The bindings resolve by member name, so each time a view bound to one of these members, it either copied the mistake or had to carry a warning about it. The private fields are a separate case. Nothing outside the class depends on their names, and they are simply inconsistent with one another.

The comments suggest one approach, which is to leave the view-model names alone and keep documenting them. I would rather fix the names at the source. In the kayak view model I rename RequestPaddlesInteracion, RequestPFDTextInteration and RequestUserDefinedVesselInteracion to their correct spellings. In the trip view model I rename MoveCameraInteracion. At the same time I update every binding that refers to them, and I delete the warning comments because they no longer apply. Renaming only the view side would leave the mismatch in place and would still need the comments. The bindings here use typed lambdas, so a rename on one side without the other would probably fail to compile rather than fail quietly. That makes it reasonable to do the whole rename in one step.

The same kind of typo exists elsewhere, so I fix it there too. The trip replay activity's _moveCameraInteracion field and its binding to the view model change, the onboarding fragment's binding to ContinueCommnad becomes ContinueCommand, and a redundant double cast in the trip view model goes away. I leave RequestUserDefinedManufacturerColor as it is. Its name does not follow the "Interaction" pattern, but it is spelled correctly, and changing it is a separate decision. The view-model property RequestUserDefinedManufacturer also keeps its name. Only the view-side property that binds to it gets corrected.

The main risk is in places the compiler does not check. String-based bindings, MvxBind attributes in layout XML, or another platform's views may still refer to the old view-model names, and those would only fail when the app runs. I need to search the whole solution for "Interacion", "Interation", "Interaciont" and "Commnad", not just C# lambdas, before I consider the rename complete. The "Click" bindings here use a literal string, but they target a view event rather than a renamed member, so they are unaffected.

A test should confirm that each renamed view-model interaction still reaches the fragment. For the paddles, PFD, user-defined vessel and user-defined manufacturer prompts, raising the interaction should call OnTextRequested with the expected TextInputAction. For the trip screen, raising the move-camera interaction should still move the camera. A binding check that resolves every source path against the view model would catch any name still spelled the old way.